Applying a versioned "update" action to a nested complex member (dat_vysetreni, dat_vydani, vysl_pracoviste in this type) has no visible effect. The child change blocks are processed, but the result is never applied to the object the field holds, so nested edits are silently lost while "set" and "delete" behave correctly. Nested updates should modify the existing child value in place, consistently across all generated types that share this pattern.

In the action-dispatch code of this type, each complex member is handled with four branches: "delete" nulls the field, "set" replaces it with action.GetValue<T>(), "update" calls action.ChildBlocks.ApplyChanges<T>() with no target, and any other kind throws. That last call probably builds or walks changes against nothing, and its result is discarded, so the field the action names is never touched. That explains why nested updates to dat_vysetreni, dat_vydani and vysl_pracoviste disappear.

The fix I want is to give ApplyChanges the current field value as the target, so the child blocks are applied to the existing dat_xxType or pracovisteType instance. One alternative the code suggests is assigning the return value back to the field, as "set" does, but that would swap in a new object and drop the parts of the child that the update does not mention. Passing the instance keeps mutation in place. This needs ApplyChanges to accept a target argument, both in the extension form used here and in the static UtilIVersioned form used elsewhere. The other generated types have the same bug and get the same one-argument change at every "update" call site.

An edge case I still need to look at is an "update" arriving while the field is null. ApplyChanges will receive null, and I need to check whether it throws or does nothing, since the code here does not create an instance. A test should apply an update action to a populated dat_vydani and vysl_pracoviste and assert the nested values actually change, and that other sub-members of the same object keep their values.